In the SIM3U156_B_GQ v1_1_0 device model, the C startup file is registered for every toolchain. Keil and IAR therefore receive a second startup alongside their own assembly one, and only GCC receives the system source. Each toolchain should get exactly one startup file, and all of them need the shared system source. Without that, generated projects are broken or inconsistent across compilers.

Right now the constructor ties `startup_sim3u1xx_arm.s` to Keil and `startup_sim3u1xx_iar.s` to Iar. It tags `startup_sim3u1xx_p32.c` with `AssociatedToolchain.All`, which means Keil and IAR projects pick up the p32 C startup on top of their assembly startup. That is probably two vector tables and a duplicate reset handler. `system_sim3u1xx.c` is tagged Gcc only, so Keil and IAR projects get no system source. The two toolchain tags have effectively been swapped.

The fix is to tag the p32 startup as Gcc and the system source as All. The comment in this file about GCC getting only the system source must also be rewritten to say that every toolchain gets the system source. The same mix-up shows up in sibling device models across versions. There, p32 is sometimes wrongly Keil or Iar, and the retarget and arm startup files are sometimes Gcc or All when they should be Keil. Those all need the same mapping. The rest of the family still needs a look for other variants. A test should build each toolchain's source list per device and check two things: exactly one startup file per toolchain, and `system_sim3u1xx.c` present for every toolchain.